The status enums carry many alias names for the same values (Ignored for None, plus several others), and some callers use older names. I want every caller to use a single canonical name per value so the aliases can be dropped. This removes confusion about which states actually differ.

This location class reports every file as VersionControlStatus.Ignored, both from the single-item lookup and from the dictionary built with ToDictionary. Ignored is only an alias, declared as Ignored = None, so switching to None keeps the value the same. It just stops depending on a name I am about to delete. The same holds for the other aliases, such as Unmanaged mapping to NotTracked and CheckedOut mapping to CheckedOutToCurrentUser; their callers move to the real members. Availability currently returns LocationAvailability.WritableLocation. The home view treats only Online or Unchecked as available, so I need to confirm whether WritableLocation shares Online's value. If it does not, returning Online also corrects how this location is shown.

A name-level rename is the right way to do this, because the enum already declares these as exact equivalents. Mapping values at each call site would only add indirection. None is 512, not zero, so HasFlag checks against it still mean something. The comment saying files are reported as Ignored should be reworded to say None, meaning untracked. Once the aliases are gone, the compiler will flag any remaining use. A test should pin that both status methods return None and that Availability reports Online.